Several test classes that derive from the shared playing-test base each look up the player's PlayerHealthOwn component in their own way. The gas tests cache it in a field in the constructor, the mother tests call GetComponent inline again and again, and the trap and danger tests each declare an identical private property. This duplication is noisy and easy to let drift. Every playing test should reach the player's health the same way, as it already does for the control component, so that new tests stay short and consistent.

Today PlayingTest exposes a Control property that wraps player.GetComponent<SidescrollControl>() and a Where property for the player position, but nothing for health. TrapTests and DangerTests each define the same private Health property over player.GetComponent<PlayerHealthOwn>(). GasTests keeps a readonly health field that its constructor fills, and MotherTests calls GetComponent inline, once into a local variable named health. That is four spellings of one lookup.

I will put a protected Health property on PlayingTest next to Control, with the same lazy-getter shape, and delete the private copies in TrapTests and DangerTests. If I left them, they would hide the base member and the compiler would warn. GasTests loses its field, and its constructor sets Health.healthDecrease = 20 directly. MotherTests swaps its inline calls and the local for Health. I prefer a getter to a field cached in the base constructor because that matches Control and re-reads the component each time, so it can't go stale if the player object is replaced. The cost is one GetComponent per access, which doesn't matter in tests.

One thing to check is that the constructor in GasTests runs after PlayingTest's constructor has set player. Base constructors run first, so Health resolves properly there. The behaviour of the tests shouldn't change. The same component is still read and written, including healthDecrease, health, dead, carryingVapen and momDead, so the existing assertions act as the check: gas drains about 20 a second inside and nothing outside, a fallen player isn't drained, and Mom's hit lands health between 85 and 90. No new test is needed. I will just make sure that everything compiles without hiding warnings and that the suite still passes.